Several names in the systems handler say the wrong thing and make the code harder to read. In the disk listing, the variable called "used" actually holds free space, and a comment has to warn about it. The startup restore method is misspelled "ResoreStartupItem". Some locals are PascalCase, and one is even named the same as its type, "RegistryKey". The restore method's parameter is called "key" although it is a key/value pair. A List field is called "_dictionaryCustom". Rename all of these so each name matches what it holds, with no change in behaviour.

This is a readability pass over the systems handler. The disk-state loop reads AvailableFreeSpace, divides it by 1,000,000 and keeps the result in a variable named used. It then passes that variable as the first argument to DiskState, ahead of total and name. A comment has to explain that the value is free space, not space in use, and it names the second argument even though the call passes the value first. I am renaming the variable to free, which removes the need for the comment, so I delete it. The IOException branch, which resets both values to zero, takes the new name as well.

In PreviewRegistry, the local ParentKey is PascalCase while the rest of the file uses camelCase locals. The registry cleaning method is worse: it declares a local named RegistryKey of type RegistryKey. C# accepts this, but in the same method "RegistryKey subKeyClone" refers to the type and "RegistryKey.OpenSubKey" refers to the variable, which is confusing to read. I am renaming these locals to parentKey and registryKey. That keeps the type name and the variable apart and matches the parentKey that RestoreRegistryItem already uses. Every use takes the new name, including the value loop, the subkey loop, the DeleteSubKeyTree count arithmetic and the Close calls in the finally blocks.

RestoreRegistryItem takes a RegistryKeyValuePair but calls the parameter key. Inside the method that sits beside a real RegistryKey local, parentKey, and it reads as if it were a registry key. I am renaming the parameter to pair, which matches the pair parameter of the cleaning method above it. Renaming a parameter does not break positional callers. I still need to check whether any caller passes it as a named argument (key:), because that call would stop compiling.

The typo ResoreStartupItem is the one rename that reaches outside this file, since the method is internal and is called by name. I am renaming it to RestoreStartupItem and fixing the comment in the startup-listing code that refers to it. I will have to search the project for every caller of the old name and update each one. The compiler will catch any I miss. A reflection lookup or a string reference to the old name would not be caught, so I should look for those too, though there probably are none.

The static field _dictionaryCustom holds a List<FileDetail> of custom locations returned by CustomLocation.GetLocations. It is loaded lazily and checked with Contains before deletion. The word "dictionary" is wrong, so I am renaming it to _locations. The form code keeps its own readonly field with the same misleading name and is being renamed to _locations too, so both places read alike. I am not touching the lazy-load logic or the rule that a location missing from the list returns null rather than an empty list.

None of this should change behaviour. The disk sizes are still calculated with the same division, the registry values and subkeys are deleted and counted the same way, and the keys are still closed in the finally blocks. The main test is that the project builds once every caller of RestoreStartupItem is updated. After that, a restore of a startup entry should still write it back, and the disk list should still show free and total megabytes in the same order as before. Any existing tests that call the old method name have to be updated along with the callers.